The leaves game test checks that the re-listen button plays the prompt, but it waits a second and clicks in the same step. So it would still pass if the prompt simply kept playing. The test should prove that the button itself replays the prompt.

Right now the test runs "wait 1" and "click Relisten" together, then asserts that the prompt clip is playing. The prompt clip is the entry in _soundClips at index leavesType. If the prompt is still sounding after a second, or the button does nothing and the first playback lingers, the assertion holds anyway. It never separates "the prompt ended" from "the button restarted it". I'll read the clip once into a local before any steps run. Then I wait, assert that it is not playing, click Relisten, and assert that it is playing. That pins down the behaviour the comment describes.

One edge case: if the prompt clip is longer than a second, the new False check fails. That would expose a wrong assumption in the test rather than a product bug. In that case the wait should probably be longer, not the check dropped.

While I'm in the test, I'll add a comment on the ten-leaf loop. It says five leaves of the asked colour come first, then five of the other colour once the task changes.